The main window misbehaves when the app runs under Mono. Clicking a column header to sort does not work as it should. Moving off a row skips the row check that Windows performs. Opening "New" or loading an empty list while a list is shown fails with a "list position" error. The edited mark in the status bar can be updated from the background fetch. The window should behave the same under Mono as it does on Windows, so that it can be tested and used there.

The grid is set up with AutoGenerateColumns off and bound to bindingSource, but the columns keep their default sort mode. Our header click handler does its own sorting and reads the column's sort glyph to pick the direction. Under Mono the automatic sort runs as well and resets that glyph first, so the handler probably sees the wrong state. Setting every column's SortMode to Programmatic leaves the glyph under our control. The per-row check lives in dataGridView1_RowValidating, which Mono never raises. Rather than move the logic, I'll hook RowLeave and call the same handler with a DataGridViewCellCancelEventArgs built from the row and column index. Any Cancel it sets is lost, so under Mono the check can only report, not hold the user on the row.

ReadFile swaps bindingSource.DataSource for a new list. Under Mono, an empty list replacing a shown one throws "list position". Unbinding the grid (DataSource = null), swapping the list, then rebinding avoids this and still covers the missing-file case that New relies on.

SetStatusLabel(file, edit) writes toolStripStatusLabel1 directly. The fetch worker also sets editFlag, which probably leads here off the UI thread. So I'll check InvokeRequired and marshal through Invoke. The overload with a single argument probably forwards to this one, but that still needs a look.

Tests should cover several things. Editing a cell should show "ファイル：Config.txt*", and saving should clear the mark. New should clear a loaded list without throwing. A header sort should toggle direction. Leaving an invalid row should run the check. A fetch should update the label without a cross-thread failure.